The horse paint menu has no test coverage, although the horse tests already cover bonding and calling the horse. The gaps are these. Picking a body swatch should repaint the horse and move the checkmark to that swatch. Switching tabs should move the highlight and apply the colour paint. Typing a name should reveal stats only once the name is long enough, and the same name should always yield the same feats regardless of case or extra characters. Confirming should name the horse, set its bond level from the name, grant the call-horse ability once and close the menu. The task is to add a test that pins all of this behaviour down.

Right now the horse tests cover upgrading via the bond UI and calling the horse (including the "too far or knocked" refusal). The paint menu flow itself is untested. That flow decides the horse's look, name, bond level and the player's access to the call ability, so a regression there would silently break onboarding. There is also a stray blank line with trailing whitespace between two tests that I'll tidy while I'm here.

The menu is a MonoBehaviour with many serialized references: TabContaier, Root, TabRoot, PaintParent, text fields for the three stats and the generator description, an InputField, a confirm Button, swatch templates, a tab prefab and a Tabs description array. I'll build it by hand in a helper. The helper keeps the GameObject inactive while wiring everything, so Awake/OnEnable run only once references exist, then activates it. Swatch and tab templates go through Engine.CreateAsset, matching how other assets in these tests are made. The tab prefab needs a Button, a Text label and a FeaturesPaintControl_Categories whose Highlight is a child object, since the test reads the highlight state. A second helper sets the name text, advances a few frames with Engine.Frames so any debounced or coroutine-driven update settles, and returns the three stat enabled flags plus the confirm button's interactable flag.

Materials from HorsePaintsDB need _NormalMap and _TextureSampleCamo textures assigned, probably because the paint code copies or reads them. The horse's renderer starts on the first body paint's first skin material. The call horse ability prefab has to be registered under its resource path so confirmation can load and grant it.

Assertions, in order. The second tab's label shows the localized "$Paint", and the first tab starts highlighted. Clicking the second swatch sets BodyMaterialIndex to 1 and the renderer material name to "Black", and the checker moves from swatch 0 to swatch 1. Invoking the paint tab's button clears the body tab highlight and sets the renderer's normal map to the first colour paint's NormalMap, checked by reference with Assert.Same.

For naming I'll call Show first. "St" must disable everything, since it is presumably below the minimum length. "Star" must enable at least one stat and the confirm button. Then I'll set "Moonlight" as an intermediate value, so a later equal result can't be a leftover from the previous name. After that, "star 7!" must give exactly the same flags as "Star". That pins the expectation that feat generation is case-insensitive and ignores non-letters; if the real normalization differs, the test will expose it. I'm comparing visibility flags, not stat values, which keeps the test robust to balance changes.

Confirming must store the raw name "star 7!" on HorseName and set BondLevel to 7. My reading is that digits in the name drive bond level; that is an inference to check against the menu code. It must also leave exactly one CallHorseAbility in KnownAbilities (Assert.Single guards against double grants) and deactivate Root. Index-based child access on PaintParent assumes swatches are instantiated in DB order with nothing else parented there first; I'll confirm that when wiring up.